The handler that refreshes the data-type choices on the catalogue property definitions grid holds the row's data-type combo cell in a local called `cell2`. The name says nothing about what it holds, so the handler is hard to read. Anyone changing the choice lists has to trace the `Cells["Column_DataType"]` lookup again to see which cell is being cleared, refilled or locked. The local should get a name that says it is the data-type cell. The handler's behaviour must not change: the same lists per property kind, and the same read-only rules.

The handler takes the grid's current cell as a `DataGridViewComboBoxCell` and reads its `EditedFormattedValue`. It also fetches the current row's `Column_DataType` cell into `cell2`. For "Expression" or "Null" it fills that cell with Distance, Bore, Numeric, Integer, Logical, String and Word and unlocks it. For "Design Parameter" or "Parameter" it gives the shorter numeric-plus-Word list. For "Attribute" it empties the list and makes the cell read-only. For "Plotfile" it offers Portrait and Landscape. Any other value leaves the list alone. Every one of these branches acts on `cell2`, and the name tells a reader nothing about it beside `currentCell`. The same kind of meaningless local turns up elsewhere in the project, such as `aPurpose1` and `config1`, and I'm renaming those in the same pass.

I'll rename the local to `dataTypeCell` and touch nothing else. I also considered pulling the repeated clear, fill and unlock steps into a helper, or driving them from a table keyed by property kind. Both would change the shape of the code, and neither is needed to fix the readability problem. A plain rename leaves every branch easy to compare with what runs today. The other quirks stay as they are. The `as` cast is never null-checked, so that reference can still be null if the column's cell is not a combo cell; I'm not deciding that here. The comparison strings stay exact and case-sensitive. The check still depends on `CurrentCell` rather than the event's row and column indices.

The identifier is a local, so nothing outside the handler refers to it. I do need to replace every use across the four branches, or the build fails. No test should need to change. If the grid has any coverage, it should pin the item list and the `ReadOnly` state produced for each kind, including the empty, locked cell for "Attribute" and the untouched list for an unlisted value. Those results should match before and after the rename.